The hour alarm's salary for a case is worked out by a separate routine with its own activity query and its own fee-policy pricing. It can drift from the net salary the rest of the application reports for the same period, so an alarm may fire, or stay silent, on a figure nobody else shows. The case-level salary should be the same net salary computed elsewhere, limited to one case, counting the case's activities in the date range whether or not they are billed.

Today CalculateNetSalaryForCase builds its own select on Activities, joined to Cases for CasesFeePolicyGUID. It filters on the case, skips deleted and cancelled rows, and takes dates from startDate.Date up to but not including the day after endDate. It prices each row through FeePolicyCache.Instance.CalculateBillableAmount using lawyer, date, duration and rate factor, then rounds the total to two decimals away from zero. This duplicates logic that the general CalculateNetSalary already owns. Any later change to how net salary is priced or filtered has to be made twice, or the alarm quietly disagrees with the other figures.

I'll make the case method a thin call into CalculateNetSalary. I pass Guid.Empty for the three filters I don't need and caseId for the case, and I set the flag that includes both billed and unbilled activities, since an hour alarm cares about time written, not invoice state. I considered keeping the query and only sharing the pricing step. That would still leave two date and status filters to keep aligned, so full delegation is the cleaner choice. The doc comment gets reworded to say billed or not, for an hour alarm.

I still need to confirm a few things in CalculateNetSalary. It should treat Guid.Empty as "no filter". It should exclude deleted and cancelled activities, and treat endDate as inclusive of the whole day. It should round the same way as the old code, or the alarm thresholds could shift by a cent. A test should pin down a case with billed, unbilled, cancelled and deleted activities, including some on the start and end dates and one just outside. The single-case result should equal the general calculation for that case. The report files that move from WhereClause to WhereConditions are separate cleanup, so I only need to check that they still compile.